The portal-marker and arrival code in this game namespace no longer builds. Shared types it depends on now follow the project's naming conventions: the stairway direction is Up or Down, and portal positions expose capitalized X and Y. This file still uses the old names, Descending/Ascending and lowercase x/y. I want it updated to the current names so the project compiles again. Marker placement, the art chosen for each door, and where travellers arrive must stay exactly as they are.

This file spawns a marker for each door in Portals.Doors. For the DownDoor and UpDoor it picks art through Stairs.ArtFor with a Stairway value, and every other door falls back to "rift". It places the marker at the position returned by Portals.TryPositionOf and copies that position into DecorView.NetworkSpot. The travel path reads the position from Portals.TryArrival the same way before nudging it on WorldGrid. The Stairway enum members have probably been renamed to Up and Down, and the position type returned by the Portals helpers probably now exposes X and Y as capitalized members. So every reference here to Stairway.Descending, Stairway.Ascending, at.x and at.y is stale.

The fix is a mechanical rename at each site: the two Stairs.ArtFor calls in the marker loop, the private ArtFor(int door) helper with its hard-coded variant indices 2 and 0, the Vector3 and Vector2 built from the position, and the x/y locals in arrival. I keep the old names out of the code rather than adding aliases. A compat shim would hide the convention change and leave two spellings in use. The door mapping must stay the same: Descending becomes Down and Ascending becomes Up, not the other way round. Swapping them would compile cleanly but put the wrong stair art on each door. I still need to search the rest of the project for other users of the old names.

A test should check that the DownDoor marker gets the down-stair art key and the UpDoor marker gets the up-stair art key. It should also check that the marker transform, NetworkSpot and arrival coordinates match the X and Y that Portals reports.